Across the client UI and rendering code, there are casts that do nothing: conversions the compiler already performs implicitly, or casts to a type the value already has. They add noise, trigger redundant-cast analyzer warnings, and make real conversions harder to spot when reading. Remove them everywhere, including this file's quest marker, hover name colour and content model paths, without changing any behaviour.

This file has three such casts. In the quest marker sizing, `_questMarkerLastTexH` is cast to float before `Mathf.Max(16f, …)`. Since the other argument is a float literal, the float overload is probably chosen anyway, as long as that field converts implicitly to float. In the hover code, `(Color?)null` sits in a conditional whose other branch is `ClassicColorRules.OFFICIAL_LABEL_FOCUS`. In the content-model call, `(double?)null` appears opposite a `double` division. Current C# target-types conditional expressions, so each `null` takes on the nullable type the call expects. I need to confirm the project's language version supports that. If it doesn't, dropping these two casts breaks compilation rather than behaviour.

I am only removing casts and not reworking types such as the field's type. That keeps every result identical. The division `frames / (double)view.ActionFrameRate.Value` keeps its cast, because that one makes the division floating-point. The other files get the same cleanup: byte, int, float, GodotObject and interpolated-string casts. No new test is needed. A clean build with no new warnings, plus the existing behaviour checks, is the evidence that nothing changed.